In the user data-access layer, listing all users always comes back empty, whatever data exists. Locking and unlocking an account by code also fails against our MySQL database. Users need to be listed, and accounts need to be lockable and unlockable.

The list method at the top currently returns a freshly created empty List<User>, so callers never see any users. The fix is to return what GetAll already produces. That reuses GetAll's role loading and ordering, which the tests expect: role description available and codes ordered a, b. It avoids a second query that could drift from GetAll. The filter argument passed in is probably unused for now, and the test passes null.

LockedAccount and UnLockAccount send raw SQL with "[User]". Square-bracket quoting is SQL Server syntax, and MySQL rejects it, so the catch swallows the failure and the methods return false. The tests insert into lowercase "userrole", so the table is probably named "user". I'll write it that way. It is probably worth checking whether "user" needs backtick quoting in MySQL. The parameterised Code={0} stays as it is. The tests should pin down that locking sets IsLocked true and unlocking sets it false, re-read through a fresh DAO, and that the listed users come back ordered by code.